When the activity date chosen for the historical year-to-date report falls exactly on the first day of the financial year, the report covers the whole previous financial year instead of just that single day. A year-to-date report on the year's first day should cover only that day.

The historical YTD period start is built from the year of activityMaxDateEdit.DateTime and the month and day of agc.FinancialYearStart. It is kept only if it is strictly earlier than the chosen date; otherwise the code goes back one year. Strict less-than wrongly treats the case where the chosen date equals the financial year start as "not yet reached". The period then runs from a year earlier up to the chosen date, even though the range's end is meant to include that date, as the comment says.

I am changing the comparison to less-than-or-equal, so a chosen date equal to the year start keeps periodStart and yields a one-day range. I am not moving the AddYears(-1) fallback, since it is still correct for dates before the year start. periodStart is built at midnight with DateTimeKind.Local, and it is compared with .Date, which keeps the Kind of activityMaxDateEdit.DateTime. DateTime comparison ignores Kind, so equality holds on the boundary. Tests should cover a chosen date the day before, on, and after the financial year start. Only the "on" case should change.